In the histogram form's button-click dispatcher, the Select Case labels pick out which button was pressed by calling Get-style accessor methods such as GetButton3 or GetButtonNC4, while other parts of the same form are moving to plain control property access. The dispatcher should name its buttons the same way the rest of the form does. Every button must still reach the same branch and record the same setting code, and the add and remove actions for lines and comments must keep working. Without this, the form reads inconsistently and old accessors stay in use.

The click handler is one large Select Case on the sender's name. Each Case arm compares against a control's Name and then does one of a few things. Most arms set _intSetting3 and open Reporting.LineStyleEditor.EditTextLine or EditTextButton. Some grow or shrink _histogram.NumLines or _histogram.Labs.NumComments and repopulate the lists. Others move entries through Reporting.PlotRenderer3.ShiftSelectedItems. Many arms already name their control directly, such as NcButton5.Name, Button3.Name and Button13.Name. Others go through accessor calls: GetButton3, GetButton26, GetButtonNc40, GetButtonControl28, GetButtonNC4, GetButton262, GetButton30 and so on. The mix comes from the same form being written two ways.

The other partial-class files of HistogramFrm are moving the same way. AddHandler now wires ButtonNC4, ButtonNC3, ButtonNC6 and ButtonNC5 directly to HandleLabelButtonClick. Setter calls such as SetCheckBoxTwo(chk) become CheckBoxTwo = chk, and get_ComboBox4() becomes ComboBox4. To match, I want every Case label that currently uses a Get accessor to use the control's own name. One option is to leave the accessors in the Case labels and change only the wiring, but then this file would be the odd one out. Another is to rewrite every Get call in the method. I am keeping the scope narrow. Accessor calls used as values stay as they are: the GetButton6, GetButton42, GetButtonControl78, GetButtonControl48 and GetButton06 arguments passed to EditTextButton, and the GetCheckedListBox1, GetCheckedListBox2, GetCheckedListBox12, GetCheckedListBox55, GetCheckedListBoxControl40 and GetListBox references. This pass is about dispatch only.

Each Case body stays exactly as it is. That includes every _intSetting3 value (101 through 118, 24, 25, 28, 29, 38, 40, 220), the resource string IDs, the index lookups through _tLabIndexes and _vLabIndexes, and the "NumLines > 1" and "NumComments > 1" guards before removal.

The edge case I have to check is duplicate labels. After the rename, Button3.Name appears twice: once where GetButton3 used to be, setting 102, and again at the arm that follows Button21. VB evaluates Case arms in order and runs only the first match, so if GetButton3 and Button3 refer to the same control, one of those arms becomes unreachable. I need to confirm which control each old accessor returned before I trust a mechanical rename. The same applies to Button5, which a comment near Button38 mentions. I will compare the accessor bodies with the designer fields rather than assume that the name minus the "Get" prefix is always the same control. Any collision I find needs its own decision about which button owns which setting code.

Beyond this method, the remaining Get accessors for these buttons may become unused once every caller moves over. Whether to remove them needs a look across the whole project, since the event wiring in the other file may still depend on some of them.

A test should drive each affected button and pin down the resulting _intSetting3 value and which editor call runs. It should also cover the non-editor arms. Clicking ButtonNC4 then ButtonNC3 should raise NumLines and then lower it, never below 1. ButtonNC6 and ButtonNC5 should do the same for NumComments. The pairs Button262/Button242, Button24/Button1 and Button23/Button222 should pass direction codes 0 and 1 to ShiftSelectedItems, and Button19/Button18 should pass 2 and 3. Button30 should set _exGroupsChanged to 1 and leave _intSetting3 alone. A check that no two Case labels resolve to the same control would catch the shadowing risk directly.